Searching contracts by their events gives wrong results. The search looks up each activity's type with a field other than the event type that users pick for an event, so a phrase naming an event type does not find the contracts that have that type. Worse, when an activity matches by name, its type label can be wrong, or the search can throw because no matching type name is found. The search should use each event's actual event type. A match on an event's name, in any letter case, should then list as "Name (Type, date)" for that event.

The event part of the search works in two steps. First, it narrows newFilteredContractsSteps9 to activities whose type is in eventTypeIDs, or whose name or description contains the phrase, or, for a date phrase, whose ActivityStart equals it. Then, for each activity kept, it builds a compound name. It looks up the type name with eventTypeNames.First and adds a score of 90 if the type is in eventTypeIDs. All four places read ct.ActivityTypeID or contractActivity.ActivityTypeID. The event type a user chooses for an event is stored in EventTypeID, and that is what the events tab saves. ActivityTypeID is probably a separate field that events saved this way leave unset or holding something else. So type matching misses, and First throws on a key it cannot find.

The fix is to read EventTypeID in all four places: the two Where branches and the lookup and scoring in the loop. I prefer this to guarding First with FirstOrDefault. A guard would hide the error and still show the wrong type, or no type, in the label. The date and non-date branches need the same change, or a date phrase would still miss activities by type. The long cast stays the same. I should still check whether anything else in the search reads ActivityTypeID for events.

A test should save a contract that has one activity with a freshly made "Notice" event type and a unique name. It should then search that name in upper case and check that the result for the contract has exactly one property match. That match's value should start with "Renewal Haifa… (Notice, ". This pins down that the right type is found and that its name goes into the label. It also shows that the name match ignores case, since the in-memory comparison lowercases both sides.